In GetInjuryRating, the local variable is called tempInjuryRating, which suggests a throwaway value when it is actually the result being returned. I want it renamed so its purpose is clear to readers, with no change in behaviour. Related vague names elsewhere, such as returnValue in MapZone, should get the same treatment.

Right now GetInjuryRating sets a local to InjuryRating.Hospitalised. When numInjuriesSustained is below 4, it overwrites that local by casting the count straight to the enum, so counts 0 to 3 map to the enum value with the same number. It then returns the local. The "temp" prefix is misleading, because this is the method's only result and not scratch state. Renaming it to injuryRating matches the parameter naming used in GetNumCreditsForInjuries. I'm keeping the single-exit structure instead of switching to early returns, so the change stays a pure rename and the comment about the mapping still applies.

Logic, bounds and the cast stay identical, so negative counts still cast directly and 4 or more still give Hospitalised. In MapZone, the TryGetValue result becomes levelFound, which makes the !levelFound guard read naturally. A test should confirm that 0 through 3 return their matching enum values and that 4 returns Hospitalised, just as before.